When a pointer string splits on "|" into fewer than two non-empty parts, the data-server lookup throws an index error instead of finding nothing. Malformed or partial pointers should simply produce no match (null), just as a pointer naming no known server already does.

The method splits the pointer text on "|" and drops empty entries. It then filters server.DataServers, comparing ComputerName with arr[0] and ApplicationName with arr[1], ignoring case. The first match decides the result, and null comes back when nothing matches. Input like "host", "host|", "|app" or "||" leaves fewer than two parts, so reading arr[0] or arr[1] throws an index error. The existing comment even records this as known behaviour. Callers probably treat null as "not resolvable" already, because the method returns null for an earlier condition and for no match.

I'll add a length check right after the split that returns null when arr.Length is under 2, and update the comment to say so. I prefer this over catching the exception, because it keeps the outcome the same as the no-match case. I'm not padding the array either, since that could match servers with empty names. Pointers with more than two parts keep their current behaviour: only the first two parts are used. Tests should cover one-part, trailing-separator and all-separator pointers returning null, and a valid two-part pointer still resolving.